Three geometry helpers in the curve-collection tools give wrong results outside the simplest cases. Setting a contour's turning sense about a given point only works when that point is the origin; for a slot moved away from the origin, CW and CCW can come out swapped. Choosing a start point that lies just off the first element, found on it but beyond Tolerance, crashes instead of keeping that element whole. EliminateSmallArcs flattens an arc of nearly a full turn into a line because its ends are close. All three should behave correctly for these cases.

In the turning-sense code, the position of parameter 0 stands for Point itself on a line through it. The curve's first point is then looked up in the sorted parameter list by a value d1. Today d1 is the distance of CurvePoints[0] from the origin (0,0,0), and an existing comment already admits this matches the line parameter only when Point is the origin. The line starts at Point, so the parameter of a point on it is its distance from Point. I set d1 to CurvePoints[0].Distance(Point). The guard d1 > Tolerance then means "the curve point is not Point itself", and I update its trailing remark from "not at 0,0,0" to "not at Point". The parity logic that follows does not change. It compares the index gap between EndTangentAtZero and the new position, so it only needed the right position.

In the routine that rebuilds the list from a start point, probably SetFirstElementWithStartPoint, the code calls SplitCurve on the element found for StartPoint and reads splitted[0] without checking. The comment says SplitCurve gives one element at an end and two inside. The projection code further down also notes that when no projection lies within Tolerance the result stays empty. The element search and the split check can disagree. A point about 5e-5 off the line is close enough to pick that element but farther than Tolerance from it, so the list is empty and indexing fails. I could make SplitCurve fall back, or widen its tolerance, but other callers depend on its current contract. Keeping the fix at this call site is narrower: an empty result means the curve stays whole, as when the point is at an end. I add the whole GeomAdaptorList[index[0]], and the existing Count > 1 branch is untouched. I also trim the projection comment, because callers are no longer described as failing.

In EliminateSmallArcs the arc height is computed as r − ½√(4r² − c²), which is the minor-side sagitta. For an arc longer than half a turn the real height is r + ½√(4r² − c²). An arc of 359.99° has a tiny chord, so today its height comes out near zero and it is replaced by a straight edge. I compute the centre-to-chord distance once and negate it when LastParameter − FirstParameter exceeds π, then compare r − centerToChord with segmentHeigth. This assumes the adaptor's parameters are angles, which holds for circles. A reversed arc probably still gives a positive span, but that needs a look. At exactly π the chord is a diameter and both formulas give r, so using a strict > is fine.

The wording of the comments has to follow: the formula comment names both forms, and the flatness comment no longer says "minor side". Since c ≤ 2r for any arc, the square root stays real.

Tests should pin down each case. A start point 5e-5 below the first slot line should yield a list starting at that line's own start, with no exception. A slot translated by (100,100) with SetDirection about its centre should give distinct, correct end points for CW and CCW. An arc of 359.99° with radius 10 should stay a circle after EliminateSmallArcs.